In the sales order and quote submission paths, the integer returned by the native IQ_API submit calls is stored in a variable called `method`. That name suggests a method or mode, not a status code, so the failure check reads misleadingly. The variable should be named for what it holds, the call's result code, so maintainers can follow the error handling at a glance.

Both submit routines call into the native API: IQ_API_Submit_Document_Sales_Order in one and IQ_API_Submit_Document_Quote in the other. Each stores the returned int in `method`, converts the response buffer with ConvertAPIResponse, and treats any non-zero value as failure. The logic is fine, but `method` hides that this is a status code. Someone reading `if (method != 0)` could think it is checking which method was used. I'm renaming it to `callResult` in both places so the two paths stay consistent. The comment about non-zero meaning failure already describes it.

This is a rename of a local variable only. The call order, the response conversion before the check, the quote path's logging, and the error-list building all stay as they are. Each variable is local to its own method, so nothing outside depends on the name. The only thing to confirm is that the build still succeeds. No new test is needed beyond the existing failure-path behaviour.